Several viewer access checks give the wrong answers. Asking whether a user holds one specific privilege on an object says yes whenever the user has any positive privilege there, whatever was asked. Asking for a non-combined check still lets grants be inherited, for example from the "all repositories" grant, as if combined resolution had been requested. Also, a combined module-privilege lookup quietly changes the user on the caller's module entry to one of the user's groups, so saving that entry afterwards writes the grant to the group instead of the user. Each check should answer exactly what it was asked, and a lookup should leave its inputs unchanged.

Right now the list-based HasAccessPrivilege finds the resolved entry and returns LoadViewerAccessPrivileges(result) > 0. The privilege argument plays no part, so an entry carrying only NODE_INFO also passes a NODE_ACCESS check. I want to keep the > 0 guard, because a resolved value of -1 means no access at all. On top of it, I will decode the flag with PrivilegeHelper.LoadPrivileges(typeof(ViewerAccessPrivilege), flag) and ask GetPrivilege(privilege) for the specific bit. I don't want a hand-written bit mask here, since reusing the helper keeps the flag's meaning in one place.

The userKey overloads of HasAccessPrivilege and HasAccessRight both take isCombined, but they only use it to choose which entries GetUserGrantedAccess loads. Resolution then goes through an overload that works as combined regardless, which is how a user with only an ALL-repositories grant still passes an uncombined check on repository 5. The fix is to pass isCombined down to the list-based overloads. I still need to confirm that both list-based overloads accept that parameter, and that their defaults keep existing callers behaving as they do now.

In the group loop of the combined module lookup, the code sets moduleAccess.UserKey = groupKey on every pass. After the loop, the caller's object therefore holds the last group's key. I could save the UserKey and restore it after the loop, but then the object stays mutated during each GetModulePrivilege call, and anything that keeps a reference to it would see the wrong user. Building a fresh ObjectAccess for each group is cleaner. It copies Key, ObjectKey, TypeCode, ProductKey and Privilege and sets UserKey to the group key. I should check whether ObjectAccess has other properties that GetModulePrivilege reads, since the copy would need those as well.

The tests should pin down three things. First, a NODE_INFO entry passes for NODE_INFO, fails for NODE_ACCESS, and fails on a different object. Second, an ALL-repositories grant passes the combined check but gives -1 and false for the uncombined checks on repository 5. Third, after a combined module lookup for a user who belongs to a group, saving the module entry stores it under the user and not under the group.